The hero power calculation in the character display uses a throwaway variable named `temp` that is declared, set to zero, and then overwritten. The name says nothing about what the value means. It should read as the hero's power so the code is easier to follow and maintain.

Right now the method declares a double `temp` set to 0. It then overwrites that with (heroesPop / 300) * CheckSingType(SingType), adds 10, and formats the result with "N0" into heroesPowerDisplay.text. The initial zero is never read. The name hides the fact that this value is the power being shown. Other files in the project are getting the same kind of cleanup for vague names like `_temp`, `_a` and `_tempHeroes`, so this belongs with that work.

I'll declare the variable once, at the point where the formula is computed, and give it a name that says it is the power, matching the field it feeds. I won't restructure it into a single expression, because the existing comment explains the scaling step by step and the separate +10 line follows it. The arithmetic, the operand types and the formatting stay exactly the same, so the displayed text should not change. This is only a rename, so nothing else depends on the local. A quick check is enough: for the same heroesPop and SingType, the label should show the same number as before.